The pen and highlighter colours a user picks are probably not what the ink canvas uses. The code that loads these colours reads them from a different settings entry than the rest of the app seems to use for the ink and highlighter tools. When that entry is empty, it writes its default back to the same mismatched entry. As a result, the canvas can open with plain black ink or the stock yellow highlight no matter what was chosen. Both colours should come from, and be saved to, the same setting the tools use, so the user's choice carries through.

Right now GetPenStrokeColorFromSettings reads SettingsKey.PenColor from the User location. If the value is null or whitespace, it substitutes the string form of Colors.Black and stores that under PenColor. GetHighlightColorFromSettings does the same with SettingsKey.HighlightColor and a default of "#55FFFF00". The fallback exists so that later reads find a stored value. That only helps if every other reader and writer agrees on the key.

I believe they do not. The tool colours appear to live under Ink_Tool_Color and Highlighter_Tool_Color. Other code in this same pass is also moving to the current key names, for example IsApplicationUpdated and AppUpdated_Version in ResetUpdateInfo. So these two methods probably read an entry nobody fills and seed a default nobody else reads. I want both the Get and the Set in each method to use the tool keys. If only the read moved, the default would still land in the wrong place.

I am keeping the existing fallback behaviour as it is: the whitespace check, the black default for ink, the "#55FFFF00" default for the highlighter, and the write-back at User scope. I am not adding an alias or a fallback read of the old key. That would keep two sources of truth alive, which is the cause of the bug. One edge case needs a decision. A user who already has a value stored under PenColor or HighlightColor will lose it and get the default, unless a migration exists somewhere. I still need to look at whether settings loading handles that.

I also need to search for any remaining uses of PenColor and HighlightColor. If those enum members are gone, the compiler will find them. If they remain, stale callers will keep writing the old key. A test should check four things. If Ink_Tool_Color holds a colour, that colour is what the pen path returns. If it is blank, black is returned and stored under Ink_Tool_Color. The same two cases should hold for Highlighter_Tool_Color with "#55FFFF00".